The main window cannot open the scheduled (regular) transactions page or the calendar from the View menu, because the menu handler only knows the transaction and list pages. Both should open like any other page, and a menu opening should not imply a particular date.

Right now OpenChildForm picks a page with a Select Case on aFormName. It only handles "frmTrans" and the four frmInput1 list types. A menu item tagged "frmRegularTrans" or "frmCalendar" matches no case, so mCurrentPage is never set to one of those pages before MdiParent is assigned. The fix is two more cases. frmRegularTrans takes the aDate argument, so a caller can ask for a starting date, and frmCalendar takes nothing. I would rather extend the existing switch than invent a separate route for these pages.

The View menu handler currently passes Now. A plain menu click should mean "no particular date", so I'll pass Nothing instead. frmRegularTrans then has to treat an empty date sensibly, and that still needs a look. The test helpers must be able to open a page on an already-open file, optionally with a date, and the tests should check that the scheduled list lists every series, sorted by future date.